The config editor for this record-set type has no answer to two questions the shared editor asks: which sub-fields sit under a given field, and what user-facing label a field should show. Without these, nested fields cannot be listed and raw field names show instead of proper labels.

This class overrides editor hooks such as IsFieldAllowDisplay, which delegates to RfGuiPathHandler, and a tied-out check, which goes through ConfigEditorUtility against RecSet. The base class probably now declares virtual or abstract members for child-field names and UI labels, and this subclass needs to supply them. For the children, I take the first record in RecSet.Children, look up the field by name, and return its children's Name values. A set can be null or empty, the record may lack the field, and the field's Children may be null. Each of those cases should give an empty list, not throw. The first record is enough because every record in a set should share one schema.

For the label, RfGuiPathHandler.GetFieldInfor(setType, fieldName) already holds the GUI repository's data, so I take the first UiLable it gives and fall back to the field name when there is none. This also needs System.Linq, which I should check is imported. Tests should cover an empty set, a missing field, a field with children, and both a labelled and an unlabelled field. Other subclasses of the base class probably need the same overrides, and that still needs a look.